Loading the editor configuration XML fails or misbehaves when the file contains comments, or text or whitespace nodes, between elements. Someone who adds a comment to document an assembly, editor or icon entry breaks the load. The loader should ignore anything that is not an element, so annotated configuration files load the same as uncommented ones.

The loader walks ChildNodes at several levels: the assembly entries under the first matched list node, the class entries inside each assembly, the editor entries under m_node, and the icon entries under each editor's sub-node. Each loop assumes every child is an element. It reads m_son.Attributes or m_subxml.Attributes, or passes the node to GetClassInfo. An XmlComment, or a whitespace or text node when whitespace is preserved, has null Attributes, so the foreach over attributes throws. Even where nothing throws, such a node yields a bogus entry named "#comment", "#text" or "#whitespace". Under ReadEditFromXmlDoc a throw aborts the rest of the load.

I prefer a NodeType check at the top of each loop over changing the XmlDocument settings, because settings only drop whitespace and not comments, and they depend on how the document was created elsewhere. I skip non-element nodes in all four loops to keep them consistent. A test should load XML with a comment at each level and check that the entries and their counts match the uncommented file.